Clean up the redundant code in the task form and list handling of EzRememberings. Throughout the file, tasks fetched from the Tasks collection are first set to a throwaway new Task and then overwritten. DateTimePicker values that are already DateTime go through Convert.ToDateTime. XmlNode names that are already strings get ToString() called on them. Several locals are declared, zeroed and then reassigned, or exist only to be passed on once. This noise makes the code harder to read and hides what it actually does. The wanted result is simpler code whose behaviour stays exactly the same.

This file has the same habit in many places. The edit-task handler, the delete and toggle-complete handlers, MarkItem and the reminder timer loop all write "Task x = new Task();" and then assign "x = (Task)Tasks[...];" soon after. The first object is discarded right away. Depending on what the Task constructor does, it may even have side effects, which should probably be checked. Either way, the intent is simply to look up an existing task. I'll merge each pair into one declaration initialised from the cast.

In the add and edit dialogs, remindTime and duedate come from Convert.ToDateTime(tf.dtpRemindTime.Value) and Convert.ToDateTime(tf.dtpDueDate.Value). DateTimePicker.Value is already a DateTime, so the conversion does nothing and suggests the value might be something else. Assigning the property directly gives the same result. Likewise, in the XML loading loop, child.Name is a string, so child.Name.ToString() only adds noise. It also carries no extra null protection: ToString() on a null would throw in the same way, and the surrounding try is unchanged either way.

Some leftovers are only there for flow. In the add-task path, tasksSize holds Tasks.Count - 1 and is used once in ListTask. Passing the expression inline reads just as clearly, and it still runs after Tasks.Add, so the index matches the newly appended element. In ListTask, sortOrder is set to 0, then to aTask.Index, then passed to MarkItem in both branches. I'll pass aTask.Index directly. It is read after lstTasks.Items.Add, as before, so it still reflects the row's position in the list view. In the column-resize code, tw is zeroed and then set to lstTasks.Width. I'll initialise it from the width directly and leave the subtractions and the magic 4 untouched, so the comment's worked example of 342 - 46 - 88 - 4 = 204 still holds.

I'm leaving some things alone on purpose. The if/else in ListTask that calls MarkItem with true or false could collapse to passing theTask.Complete. The same goes for a few other branches on booleans, and for "myTask.Reminder == true". That is a separate style question, though, and I want this to stay a pure removal of dead assignments and no-op conversions. I'm also not touching the unused-looking id locals or the ordering of remindCheck.Stop(). The reminder loop still declares its task per iteration inside the foreach, now in one statement after arrayid and idx are computed. That ordering is harmless, because the cast only needs arrayid.

There are no edge cases in the ordinary sense, since every rewrite is semantically equal to what it replaces. The one thing that could change is the side effects of the discarded Task constructor. If it registers itself somewhere, assigns IDs or touches storage, removing those calls would change behaviour. That needs a look before I commit to it, though a default constructor that gets thrown away straight after is very unlikely to be relied on. Nothing outside this file needs to change.

For tests, I'd pin down the observable behaviour around these paths. Adding a task should put a row whose Name is the last Tasks index, with the right completion marking. Editing should carry the picker's date and time through unchanged. Deleting should keep the other rows' stored indices valid. Toggling completion should follow the task's stored state. Loading from XML should still map each tag name to its field. The title column should still get width minus the priority and date columns minus 4.